The monitoring summary report code still uses the old A_-prefixed parameter names (A_Timepoint, A_Settings, A_SelectedIndividual, A_BandWidth, A_Individual, A_Sample). They don't match the ordinary camelCase naming used in the neighbouring report builders, which are also being cleaned up. The prefix makes the code and its doc comments harder to read and out of step with the rest of the reporting code. Please bring the parameter names, and every comment that mentions them, in line with normal C# conventions. Report output must not change: same layout, same column widths, same formatted chimerism values.

This file builds the "Timepoint summary" part of the monitoring report. CreateMonitoringSummaryReport returns a DetailReportBand. Its group header repeats on every page, and its detail band holds a table built by BuildMonitoringTimepointSummaryTableBySO. The table has five columns of equal width, each bandWidth divided by five, with one row per monitoring sample. MonitoringSummaryAverageChimerismCalculationSO formats the average chimerism for the selected individual using the configured number of decimals. All three methods use the A_ prefix on their parameters, and several doc and inline comments refer to those names.

There is nothing broken here. The need is consistency. The other report builders are moving to descriptive camelCase locals: chimerism, recipientChimerism and donorChimerism in the monitoring builder, titleLabel and similar in the screening builder, rowPitch and leftColumnX in the transplant bands. This file is the one still using the Hungarian-style prefix. I'll drop the prefix and keep the rest of each name: timepoint, settings, selectedIndividual, bandWidth. In the chimerism helper, A_Individual and A_Sample become individual and sample. I'm not merging them into selectedIndividual, because the method's own short names read well inside the switch.

I could also reflow the unusual layout, with the method bodies hanging far to the right after the signature, or restructure the switch in the chimerism helper. I'm choosing not to. Reformatting would bury a naming change under whitespace noise and make review harder. Rewriting the switch could change which branch returns early and which falls through to the shared ToEvreraFloat call, and the output must not change. So the only edit is renaming identifiers, plus padding the signatures a little so the closing parentheses still line up.

The comments need the same care as the code. The summary on CreateMonitoringSummaryReport explains that bandWidth is passed through and the table reflects timepoint at call time. The loop comment explains the cell order, the bandWidth / 5 width with its 650 → 130 example, and the empty-samples case. The chimerism doc mentions decimals in settings. Each of these must use the new names, or the comments will point at identifiers that no longer exist. I'll search for any remaining "A_" in the file after the edit.

Risks: since these are parameters, callers pass them by position, and C# call sites don't need changes unless something uses named arguments such as A_Timepoint:. That still needs a check across the project, because a named-argument caller would stop compiling. BuildMonitoringTimepointSummaryTableBySO and the chimerism helper are private statics with no access modifier, so only CreateMonitoringSummaryReport is reachable from outside this class. A rename can also silently rebind if a new name collides with a local or field in scope. The local names here are headers, cellWidth, monitoringSample, average and so on, none of which clash with the new parameter names. I'll still confirm it compiles.

For tests, behaviour should match exactly. A useful test builds the band from a TimepointSO with a couple of monitoring samples and a band width of 650. It should check that the table is 650 wide with cells 130 wide, that there is one header row plus one row per sample, and that a timepoint with no samples yields only the header row. For the chimerism helper, it should check formatted strings for Donor1, Recipient and Donor2 with a null average, where the result comes from formatting float.NaN through ToEvreraFloat. It should also cover an unlisted enum value falling to float.NaN.ToString(). These tests should pass before and after the rename, which is the point.